UpdateGroupsAsync is meant to force a fresh fetch of the user's groups. If a fetch is already in flight, it can store its older result after the cache is cleared, and the refresh then returns stale groups. A forced update should always return freshly fetched data.

Right now UpdateGroupsAsync sets _userGroups to default without taking _asyncLock and then hands off to GetGroupsAsync. GetGroupsAsync probably fetches and stores _userGroups while holding that lock. A fetch that is already running can therefore write its older result after the clear has happened. The next GetGroupsAsync finds the cache filled and returns the stale list. The existing comment says exactly this. The fix is to clear _userGroups while holding _asyncLock. Any running fetch then finishes and stores its result first, the clear removes it, and the GetGroupsAsync call that follows fetches anew. I can't fold the fetch into the same lock scope, because GetGroupsAsync takes the lock itself, and I should check whether that lock is re-entrant. Taking the lock means awaiting, so the method becomes async, passes cancellationToken to LockAsync, and awaits GetGroupsAsync with ConfigureAwait(false).

One edge case: a cancelled token now throws while waiting for the lock, before any fetch starts. A test should start a slow GetGroupsAsync, call UpdateGroupsAsync while it is still running, and then check that UpdateGroupsAsync returns the result of a second fetch, not the first.